The response-status handling for C-MOVE, C-GET and cancellation in this network code compares DICOM status codes against bare hex literals such as 0xFE00, 0xA701, 0xB000 and 0xC000. Readers have to know the DICOM status tables by heart to tell what each branch means, and the same literal is repeated across several reporters and the failure classifier, where a typo would go unnoticed. The status checks should use the project's existing named DICOM status values so the intent is readable and consistent everywhere, without changing which responses count as cancelled, failed, warning or pending.

Right now the response reporters compare `dicomStatus` to raw numbers. The cancel check `dicomStatus == 0xFE00 && isCanceling` appears in three reporters. The C-MOVE and C-GET reporters treat `(dicomStatus & 0xF000) == 0xC000` as "Unable to process", 0xB000 as the sub-operations warning and 0xFF00 as pending. The cancel test near line 1158 is `r = dicomStatus == 0xFE00`. The failure classifier lists 0xA701, 0xA702, 0xA801, 0xA900 and the 0xC000 mask for C-MOVE, and the same set without 0xA801 for C-GET. None of this is wrong, but nothing in the branches names the values except the odd comment, so a reader cannot easily check the code against the standard.

I want each literal replaced by the matching named status constant: `DICOM_CANCEL` for 0xFE00, `DICOM_MOVE_PENDING` for 0xFF00, `DICOM_MOVE_WARNING` for 0xB000 and `DICOM_MOVE_FAILED_ERROR_PROCESS` for 0xC000. The refused and failed codes map as follows: 0xA701 to `DICOM_MOVE_REFUSED_ERROR_MATCHES`, 0xA702 to `DICOM_MOVE_REFUSED_ERROR_SUBOPERATIONS`, 0xA801 to `DICOM_MOVE_REFUSED_DESTINATION_UNKNOWN` and 0xA900 to `DICOM_MOVE_FAILED_ERROR_MATCH`. I expect to change no other file, so these names should already exist in scope. I still need to confirm each one and check that its value is exactly the literal it replaces. A wrong value would quietly change behaviour. 0xA900 is the one I check most carefully, because its name says "error match" while the reporter text calls it an identifier that does not match the SOP class.

I could instead add separate GET-prefixed names for the C-GET branches. The values are the same, though, and the classifier already treats C-MOVE and C-GET as near twins. A second set of names for identical codes would add definitions without adding meaning. I reuse the MOVE-named values for C-GET and keep the existing comment saying that C-GET has no 0xA801 case, so that difference stays visible. `DICOM_CANCEL` is generic, so it fits the cancel checks in every reporter and in the command-independent cancel test.

I keep the 0xF000 mask as a literal. It is a bit-mask over the status word, not a status value, and the constant only names the 0xC000 class being compared against. One detail about types: `dicomStatus` is a `UInt16`, and `dicomStatus & 0xF000` promotes to `int`. The comparison compiles and behaves the same whether the constant is declared as an integer or a `ushort`, provided its numeric value is 0xC000. Guard clauses such as `&& isCanceling` and the `suppressPending`/`suppressWarning` checks stay exactly as they are.

This should be a pure renaming with no change to control flow, exceptions, error codes passed to `ThrowDICOMPeerException`, or return values. The comments that still quote 0xFE00 and 0xA801 are fine to keep, because they explain the values next to the names.

A test should pin down the classifications so any mismatch in a constant's value shows up. The cancel check should return true for 0xFE00 regardless of command field. For C-MOVE, 0xA701, 0xA702, 0xA801, 0xA900 and any 0xCxxx value should be failures. For C-GET, 0xA801 should not be a failure while the others are. In the reporters, 0xB000 and 0xFF00 should still take the warning and pending paths, and 0xFE00 should count as an expected cancel only when cancelling.